The MapManager field `unRoomID` is misnamed. It reads like an ID of a room that is closed or unused, but it actually holds the grid position of the room the player just left. Give it a name that says what it stores, so the revive and transfer logic that depends on it is easier to follow.

Right now `unRoomID` is a Vector2 that starts at zero. Before a room switch, if `roomList` contains `nowRoomPos` and the first cell's `RoomObj` is not null, it is set to `nowRoomPos` just before that room is deactivated. Dungeon also assigns it the generation's `currentPos` while building the room lists. Role's `prop1026s` reads it to send the player back through `transferAssignRoom2`. So it is a position, the last room's position, and not an ID. The name is misleading, and the comment next to it says "room to close", which does not fit how `prop1026s` uses it.

I'm renaming it to `lastRoomPos`, which matches the `nowRoomPos` naming next to it, and updating the two outside references and the doc comments. I'm keeping it a plain public field rather than wrapping it in a property, because no behaviour should change. The rename is purely mechanical. A build that still compiles is the main check. I should also search for any other references, such as serialized scenes or reflection, which probably don't exist but need a look.